When a record is saved, its creation date (ADDDATE_0001) ends up holding the last-changed date instead of the date the record was first created. This corrupts audit history and makes creation timestamps unreliable. The stored creation date should reflect when the record was actually created.

In the parameter list for this save, @ADDDATE_0001 is filled from pVO.ChangedDate. The neighbouring parameters pair up as expected: @ADDUSER_0001 takes pVO.CreatedUser, and @CHANGEDATE_0001 and @CHANGEUSER_0001 take ChangedDate and ChangedUser. So the add date and the change date both receive the same value. This looks like a copy-paste slip, and every write through this path overwrites the creation timestamp with the change timestamp. The fix is to bind @ADDDATE_0001 to pVO.CreatedDate. The SqlDbType.DateTime type stays the same.

The view object probably has a CreatedDate property, since CreatedUser already exists next to it, but I still need to confirm that it exists and is set before the save. If the procedure behind this also runs updates, CreatedDate has to carry the original value rather than null or a default. I should check how the procedure treats a null add date.

A test should save a record with CreatedDate and ChangedDate set to different values, then check that ADDDATE_0001 holds the created value and CHANGEDATE_0001 holds the changed value.